Several identifiers across the codebase are misspelled, for example updataDrawMZ, bAniMaitonOrLine and TCPSeverReceiveThread. They make the code harder to read and search. These names should be spelled correctly everywhere they appear, and behaviour should stay exactly as it is today.

In this file the redraw routine is named updataDrawMZ. It runs on a new background thread started after formsortShow is queued with BeginInvoke. When panel1.InvokeRequired is true, it posts itself back to the UI thread through a MethodInvoker and returns. The misspelling is only a naming problem, but it also shows up in the comment that explains the ordering against formsortShow. I rename the method to updateDrawMZ and update the thread construction, the self-referencing MethodInvoker and that comment so they all match.

This is a pure rename, so the other files have to move with it. The partial-class file that calls updataDrawMZ from its port-filling paths needs updating. So does the bAniMaitonOrLine field and the UDP receive thread field. I still need to search the project, including any designer files, for remaining references so it builds. A test should pin down that the build succeeds and that the redraw ordering is unchanged.